The deck-management code in the main form is hard to read and review. It qualifies every shared field with the form's class name, spells out generic type arguments that the compiler already infers, and uses vague names like `text` for a card ID and `openFileDialog1`, `dialogResult2` through `dialogResult6`. The duplicated branches for each card type are noisy enough that real differences are easy to miss. I want the open, count, add, remove, edit and collection routines written in a plain, consistent style. Their behaviour should not change at all: same dialogs, status messages, removal and edit rules, and file writes.

Right now `open_deck`, `deck_count`, `addcard`, `removecard`, the edit routine, `add_collection` and `remove_collection` all reach the shared state through `MainForm.` qualifiers: `MainForm.deck_path`, `MainForm.characters`, `MainForm.acard`, `MainForm.index`, and so on. They also carry explicit type arguments such as `ElementAt<Cards.Character>(i)` and `Last<string>()`. Each card-type branch in `removecard` has its own `dialogResultN` variable. The selected node's ID sits in a local called `text`, which reads like display text rather than a key. None of this is wrong, but it buries the logic, and the six near-identical branches are hard to compare.

My plan is a rename and simplify pass that leaves behaviour alone. I drop the `MainForm.` prefix and let the fields resolve unqualified. That only works if these methods are members of the same class as those fields, which is probably the case given the namespace and how freely the code uses them, but I'll confirm it compiles. I remove the redundant generic arguments and rename `text` to `id` in both `removecard` and the edit routine. In `open_deck` I rename `openFileDialog1` to `openFileDialog` and `array` to `parts`. Each branch's `dialogResultN` becomes a plain `dialogResult`, since each one lives in its own block scope. I also turn `i = i + 1` into `i++` and `Exists(...) != true` into `!Exists(...)`.

I considered collapsing the six branches into one generic helper, or replacing the index loops with `FindIndex`. Both would change the structure of the control flow. The current branches rely on a specific `break`/`return` pattern: break after a confirmed removal so the tree reload and database write still run, return on No to skip both. The edit routine returns at the first matching ID, so with duplicate IDs the earliest entry is edited. I'd rather keep those semantics visibly identical in this pass and leave any consolidation for later.

A few spots need care. In `deck_count`, `deck.Count<Cards.Deck>()` is the LINQ extension, and I want the `Count` property instead. That only compiles if `deck` is a list or another `ICollection`. It probably is, like the other card lists that already use `.Count`, but I have to check its declaration. `remove_collection` declares a local `int index` that shadows the shared `index` field. That was already true before, and it stays harmless because that method never means the field. The edit routine has no local by that name, so `index = i` still writes the field. `Split('\\', '/')` uses the params overload and splits on the same two characters as the old char array. `Last()` still infers `string`. The lambda parameter in `Exists` and `FindIndex` infers `Cards.Collection` from the list's element type.

I'll also update the XML comment on `open_deck` and the inline comment in the edit routine, because both mention `MainForm.deck_path` and `MainForm.index`. Nothing outside these methods should need to change.

A test should pin down that behaviour is unchanged. `deck_count` should still sum the `num` fields of every deck entry. Removing a card should prompt with the same title and subtitle text, and on Yes it should remove the first entry with the matching ID and set the "Card … was removed" status. On No, the list and file should be left untouched. Editing should set `index` to the position of the first matching ID. Opening a file such as "C:\decks\mydeck.xml" should show "mydeck.xml" in both the title bar and the status text, with saving disabled. Adding the same card to the collection twice should add only one entry, and removing it should drop it by index.